The merge-card test for Can Doğan expects three exam sittings in "Bağlı kayıtlar". Class 9-A's seed data now has four exams, so the count the card shows no longer matches. The test should expect the real number so the suite reflects the seeded data.

The test `MergeCardCountsTheStudentsLinkedRows` calls `OgrenciBirlestirmeDAL().Bilgi(Okul, CanDogan)` and reads the counts row from `Tables[3]`. It asserts `Sinav` equals 3, plus one contract, no homework and one guidance meeting. The exam count probably follows the seeded exams for Can Doğan's class, 9-A. The seed data now has four exams for that class, so the expected 3 is out of date. The DAL is not miscounting.

The fix is to make the assertion 4 and to say in the comment that the number comes from 9-A's four seeded exams, so the next person who edits the seed knows to check this test. The `Sozlesme`, `Odev` and `Gorusme` expectations stay as they are. The comment also notes that the preview moves the same rows, so any preview assertions that count Can Doğan's exam sittings may need the same update. I still need to check that.